The CORTEX calibration commands decide whether to read or write the TimeApplied timestamp by comparing the instrument version against a bare literal 2 or a cast enum value. These checks should all rest on one shared definition of the version-2 communication protocol. Then the serialization threshold cannot drift between commands or between reading and writing.

In this command, ReadFromBinary reads an Int64 and turns it into TimeApplied through DateTime.FromBinary when instrumentVersion >= 2. WriteToBinary writes TimeApplied.ToBinary() under the same literal check. Sibling commands in the same namespace mix the bare 2 with (int)CommonMercuryInstrumentVersionTypes.Version2. Nothing ties either form to the protocol definition, so a change to the version boundary would have to be found by hand in every file. I'll compare against MercuryCommunication_v2.kVersion everywhere instead of standardizing on the enum cast, which keeps the protocol class as the one place that owns the number. It probably still equals 2, but I need to confirm that, because a different value would silently change the wire format.

The read and write checks have to move together, or the Int64 timestamp gets misread or left dangling. So I'm updating both sites in this file and in the other CORTEX commands at the same time. A round-trip test should serialize at version 1 and at kVersion and check that TimeApplied is present only in the second case, with the stream length matching.